The test suite names its temporary files and folders with opaque prefixes like "i8_", "i7-", "i9_" and "i12_". Those prefixes mean nothing to anyone reading the temp directory or a failure message. When a test leaves a file behind or a path shows up in a failing assertion, nobody can tell which test or what kind of artifact it came from. I want every temp path the tests create to start with a short, readable description of what it holds, such as an admin database or a settings folder.

In AdminDbFile, MakeFromScript builds its database under the temp path as "i8_" plus a GUID plus ".mdb". CreateAndMakeCurrent gives its copied admin database the same "i8_" prefix. The one-time settings load points XDG_DATA_HOME at a temp folder called "i8_settings". So a database built from a SQL script, a copied admin database and the settings folder all carry the same prefix. That prefix is a bare label with no meaning.

For MakeFromScript, the most useful name is the script's own name. I'll take Path.GetFileNameWithoutExtension(scriptRelativePath) and add a dash and the GUID. That way each generated database shows which script produced it, and I don't have to hand-pick a label for each caller. The admin copy is always the same kind of thing, so a fixed "admin-db-" prefix fits. The settings folder becomes "program-settings". That matches the name the settings-dependent test classes use for their XDG_DATA_HOME folders, and it matches their "Program settings" collection. Those classes add a GUID suffix, so their folders are still separate from this one.

The same renaming has to reach the other test classes that build temp paths by hand. Examples are the CSV output, the request files, the questionnaire page folders and the blank and work-copy databases. Each should get a prefix that says what it holds. Only the prefixes change. The GUID suffixes and extensions stay, so paths remain unique and cleanup in Dispose is unaffected. No new test is needed, because the existing tests already create, use and delete these paths and will exercise the new names.